Three problems hurt everyday use. Writing a chart's data back into a worksheet is wrong: each series column should hold its points one per row, starting in row 2 under the header, but the first point is missing and the cells do not get the individual values. The import menu shows a "not implemented" box even after a file is imported normally; it should appear only for the database and web entries. Several chart routines also build an axis scroll object that nothing uses, and they should stop.

In the export loop, y runs from 2 to s(a).Count and every cell gets s(a).Value, the series' whole value list, not one point. So the first point is dropped, and no cell gets a single point's value. I want the loop to count over points, from 1 to Count, writing s(a).Item(y - 1) into row y + 1. Row 2 then gets the first point, each point gets its own row, and the header in row 1 stays untouched. The progress bar still tops out at Count because y ends there. I keep the per-column increment of b as it is. A test should fill a known series, export it, and check that rows 2 through Count+1 hold the values in order and that row 1 is not overwritten.

The import dispatcher calls CvO_ShowInfoBoxen("NotImplemented") after the Select, so it fires after CvO_ReadFile too. I move the call into the two cases that really lack an implementation, "mnuImportDatenbanken" and "mnuImportWeb". The file and Case Else paths then only read the file. A test could trigger each menu entry and confirm that the box appears only for those two.

Three routines that work with axes each build a New AxisScroll on TaskPane.TChart1.Chart, and the variable Scrolltool is never used afterwards. A TeeChart tool built with a chart probably attaches itself to that chart, so each call likely adds one more scroll tool. I'll delete the construction and not try to reuse one, since nothing uses it. Later I should check that no scrolling behaviour depended on it.